Checking out a reservation that was sold with a coupon has no test in the suite. When an order has an open coupon, checkout should first ask the clerk to take the coupon in, showing only that order's lines. Then it should open the invoice for the whole order, not a single line. Another order's coupon must stay untouched. This flow is easy to break without anyone noticing.

As I understand it, CResActions.btCheckOut in the interactive flow probably looks for lines with bCoupon set and shows the CouponRecieving form first. That form lists the lines in lstLines and stamps bCouponRecieved on the ones the clerk checks when btOK is pressed. After that it goes on to EZInvoice.frmInvoice. None of this is pinned down. A change to the query that fills the list, or to how the invoice is opened afterwards, could show other orders' coupons or open a line-level invoice without any test failing. I want a test that drives the real forms through the existing WhenShown hook rather than calling the coupon-marking code directly, so the order of the two dialogs is covered too.

The test sets up two coupon bookings in different orders, 7 and 8, and checks out order 7. The list must hold exactly one item, which guards against rows from order 8 leaking in. I register the frmInvoice handler inside the coupon handler, after clicking OK, because the invoice should only appear once the coupon dialog is done. In that handler I capture iReservationsLineId and expect -1, which I take to mean an order-level invoice. Finally I assert that btCheckOut returns 0, that the checked line now reads True for bCouponRecieved, and that order 8's line still reads False.